Spawning code still casts the result of Instantiate to GameObject, either with an explicit (GameObject) cast or with "as GameObject", even though the prefab fields are already GameObject. The redundant casts add noise, and the clean-up should be consistent across all the scripts that spawn balls, barrels, particles and sparks.

In SpawnController, both the ball clone and the barrel clone are created with an explicit (GameObject) cast around Instantiate. BallPrefab is passed directly, and BarrelsPrefab is indexed by LoadedLevelNumber - 1. The generic Instantiate overload returns the same type it is given, so dropping the cast only works if those fields are declared as GameObject. I should confirm those declarations before dropping the cast. If a field were typed as Object, removing the cast would stop the assignment from compiling rather than change anything at runtime.

The other spawn sites use "as GameObject" or the same explicit cast. They should get the same treatment so one style is used everywhere. A null-safe "as" buys nothing once the types match. Nothing else changes, including the FinalPlayer tagging, the Crate child scan and the Destroy timers. A test only needs to confirm that the project compiles and that balls and barrels still spawn per level.